The project constraints verifier cannot work as intended today. It expects the OEM customization to name a half-cluster redundancy profile and to give task settings, both per profile and as general constraints for tasks a profile does not define, but the customization offers none of these. It also calls its Profinet IO and cluster-redundancy checks in a form that probably does not resolve. OEM files should be able to declare these settings, and the verifier should build and apply them: each task checked against its settings, and a cluster-redundant CPU flagged unless the project uses the half-cluster profile.

The verifier already looks up each task with Oem.GetTask(profileName, name), falls back to Oem.GetTaskConstraint(name), and compares the profile name with Oem.Profiles.HalfClusterRedundancyProfile. None of these exist in the customization layer yet, so I am adding them there: a profile-name property read from the deserialized Profiles element, a TaskConstraints array on the deserialized file, a GetTask that searches the common, interrupt and free objects of a profile, and a GetTaskConstraint that wraps a matching constraint in a BaseTask. The verifier also calls IsProfinetIoTask and IsClusterRedundantEnabledFrom as if they were extension methods. The helpers are probably plain static methods, so I am calling ProfinetHelper.IsProfinetIoTask and RedundancyHelper.IsClusterRedundantEnabledFrom directly instead of changing their signatures, which leaves any other callers untouched.

Some edge cases need a look. If neither lookup finds the task, VerifyTaskFields receives null, and I still need to confirm it copes. If an OEM file omits the half-cluster profile, the property is null, so every cluster-redundant CPU raises the error, and Oem.GetString would then get null. That also needs checking. The profile comparison ignores case, which suits profile names typed by hand.

Tests should cover several cases. A cluster-redundant CPU on another profile should report RedundantProjectProfileError. The half-cluster profile in a different case should not. A task missing from the profile should be checked against its constraint. A Profinet IO task should skip the generic interval check unless an OEM interval rule applies.